Some leftovers in the SpreadGrid wrapper make the code harder to read. Several alignment assignments carry trailing comments like "// 2 = Bottom" or "// 2 = Center". These repeat in numbers what the named enum values already say, and they may be wrong. The Ctrl+F12 handler calls its information dialog variable frmPopMessageA, which does not fit what it holds. The Enter-key input map puts in a redundant object cast. I would like these tidied so the code reads clearly. Behaviour must stay exactly the same: same alignments, same dialog, same key mapping.

The column setup routines for currency, combo and date-time columns set VerticalAlignment to CellVerticalAlignment.Bottom. The combo routine also sets HorizontalAlignment to CellHorizontalAlignment.Center. Each of these carries a comment giving a numeric value, "2 = Bottom" or "2 = Center". These read like notes from a time when the code used integer constants. Now that it uses the named enum members, the comments add nothing. They also claim an underlying numeric value that I have not checked against the enum definitions. If they are wrong, they mislead. If they are right, they are still noise. I'll drop them.

In the key handler, Ctrl+F12 builds a popSpreadInformation around winSpread. It centres the form on screen, shows it modally with ShowDialog, and then disposes it. The local is named frmPopMessageA. That name suggests a generic message popup, one of a series, which this is not. I'll rename it frmSpreadInformation so it matches the type. The rename is local to that block, so I only need to update the four uses there. The nearby Ctrl+F branch and anything else in the handler are untouched.

In the Enter handling, the code gets the WhenAncestorOfFocused input map from winSpread. It then puts a Keystroke built from e.KeyCode with Keys.None, mapped to SpreadActions.MoveToNextColumn. It wraps that action in a double parenthesised cast to object. Put presumably takes an object for the action, so the implicit conversion is enough and the cast is clutter. I'll pass SpreadActions.MoveToNextColumn directly. I should confirm it still compiles. If the action is a value type, boxing happens implicitly either way. If Put had an overload that the explicit cast was steering away from, removing the cast could change which overload is chosen. I'll check the Put signatures on InputMap before relying on that. I expect a single object-typed parameter, so resolution is unchanged.

I considered doing more, such as caching winSpread_Sheet1.Columns.Get(ColumnCount - 1) in a local. That accessor is repeated many times in each routine. It would be a broader refactor of the column builders, though, and the request is narrowly about misleading comments, a poor name and a redundant cast. I'll keep this a purely cosmetic pass so it is trivial to review. The comment inside the date-time routine about width 90 stays. It explains a real behaviour, unlike the numeric alignment notes.

Edge cases are minimal. No logic changes, so there is no new runtime path to worry about. The one thing to watch is the rename: I must catch every reference within that block, or the build breaks.

For verification, the existing behaviour should be pinned down. A column created by each routine should still report Bottom vertical alignment, and the combo column should report Center horizontal alignment. Ctrl+F12 should still open the information dialog modally and centred. After Enter is handled, the input map for that keystroke with no modifiers should still resolve to MoveToNextColumn. A clean build plus a quick check of those properties covers it.